In Skill, the parameters of GetEffectString are named Time and Opponent. These capitalised names look like type names, and Time also matches Unity's Time class, which makes the method confusing to read. They should be renamed to clear boolean names, with no change in behaviour.

GetEffectString takes a matcher string and two flags. The first flag picks EffectTime over EffectValue. The second picks SkillParameter.EffectToOpponent over EffectToSelf, indexed by int.Parse(matcher). The flags are called Time and Opponent. Inside a MonoBehaviour-style class that already uses Debug.Log, a parameter named Time hides UnityEngine.Time within the method body. That does no harm today but makes the code misleading to read. The capitals also break the usual lowerCamelCase convention for parameters. I'm renaming them to isTime and isOpponent, which reads naturally as boolean questions.

The rename touches only the signature and the places the flags are used inside the method. Callers probably pass the flags by position, so nothing else should need to change. I still need to search for any named-argument calls such as Time: or Opponent: and update those. Behaviour stays the same, including the try block that returns an empty string on a bad index. Any test should simply confirm that the output for each flag combination is unchanged.